The update maker has several problems. It only flags a release file list that differs from the previous template when the number of files differs, so swapping one file for another with the same count goes unnoticed. It builds its own self-update entry by reading its executable relative to the current working directory, so it fails when started from elsewhere. The app-directory property ends up in the saved XML. One check always reports failure. Releases should be compared by content and work from any directory.

Today the template comparison only tests `updfiles.Count != olditems.Count`. If a release drops `a.dll` and adds `b.dll`, the counts match and the mismatch branch never runs. I'll keep the count test and also flag when any lower-cased `FileRelPath` in the new list is missing from the old one, using `Except`. Lower-casing matches what the reporting code in that branch already does, so the diagnostics line up with the trigger. With equal counts and distinct paths, a new path that is missing from the old list implies an old path that is missing from the new one. So one direction of `Except` is probably enough alongside the count test. The red console message currently says the file *count* differs, which is no longer the only reason, so I'll drop "数量" from it. The sibling file with the same check gets the same wording. Its count-only logic still needs a look.

The self-config builder hashes `ManifestModule.Name` as a relative path. It also loads the assembly via `Directory.GetCurrentDirectory()` combined with `PackageMainFile`. Both break when the working directory is not the exe's folder. `Assembly.Location` gives the real file for both the MD5 and the version read. The relative path stays as the item's `FileRelPath`, since that is what the package should record.

`_AppDir` is a runtime-only value already hidden from the property grid with `[Browsable(false)]`. It should also get `[XmlIgnore]` so it isn't persisted into the saved config. Separately, the check method below it returns false on the early path and false again at the end. Its fall-through should return true, or it can never succeed.

Tests should pin down a same-count, different-name list being reported as a mismatch, and self-config generation run from a foreign working directory producing the right hash and version.